The test for an Authorization header in error reports only checks that the secret value is gone. It does not check what the masked text looks like. The expected masked output should be pinned exactly, like the other masking cases, so that changes to its shape are caught.

Today `Authorization_basligindaki_anahtar_maskelenir` is a separate fact. It only asserts that "kisaGizliDeger" is missing from the output of `HataRaporuSuzgeci.Suz`. That would still pass if the output kept a stray "Bearer", masked the value twice (something like "[gizli] [gizli]"), or swallowed the "Authorization:" label. The theory `Hata_raporu_gizlileri_maskeler` already pins exact strings for the other patterns. One of them is the plain "istek Bearer abcDEF.123" case, which keeps "Bearer" and masks only the token.

So I'll move the header case into the theory and expect "Authorization: [gizli]". For this header, the whole value including the scheme should collapse into one placeholder while the header name stays. That is deliberately different from the bare-Bearer case, and putting the two next to each other makes the difference visible. With the exact row in the theory, the loose fact adds nothing, so I'll drop it. Nothing in the filter code is meant to change, but I still need to check that `Suz` produces exactly this string and does not overlap with the separate Bearer rule.